A group XML file can be written from a session document, but it cannot be read back in. Loading a stored group XML should yield the session document it names, adding it when the session lacks it. Without that, saved group layouts cannot be restored.

GGroupXmlFormat today only writes. FormatDoc emits a "Doc" element with the document's name followed by its group tree. Nothing maps such a document back to a session document, so a stored group file is a dead end. I want the reverse of Format to locate the "Doc" element, either at the top level of the XmlDocument or under a "Root" element, and return null when neither exists. The reverse should then take the "Name" and "File" attributes and hand them to the session's AddDoc with the true flag. I am relying on that flag to return the existing document instead of duplicating it. That still needs a look in AddDoc.

I convert the attribute strings through GQBaseViewBox.DbName and pass the KString at offset 12. This mirrors the session XML parser, which uses the same pointer offset.

Tests should cover three cases. A top-level Doc and a Root/Doc should both resolve. A file with no Doc should return null. Parsing twice with the same name should not add a second document.